In the weight initialisation, the local that holds the Gaussian spread is named `variance`. It is actually computed as a standard deviation, sqrt(2/(fan-in+1)), and a comment has to explain the mismatch. Rename it so the code says what the value is, and don't change any behaviour.

Today the constructor sets `mean = 0` and `variance = Math.Sqrt(2.0 / (N1 + 1))`. It fills W12 with `MathUtils.GetRandGaussianVal(mean, variance)` and zeroes HBias. It then reassigns `variance` to `Math.Sqrt(2.0 / (N2 + 1))` for W23 and zeroes OBias. Because of the square root the value is a spread, not a variance, and the comment only admits that it "is passed as the spread argument." The fix is to rename the local to `stdDev` in all four places and drop the apology comment. The comment that gives the formula and the sqrt(0.4) ≈ 0.63 example for N1 = 4 stays.

I'm not changing the numbers or the call, so weights come out exactly as before. Squaring the value to match the old name would silently change the initialisation scale. The sibling wine-fermentation chromosome has the same `Var` naming and gets the same rename. No new test is needed beyond confirming that the initialised weight distribution is unchanged.